Splitting a valid Italian IBAN or BBAN into its parts goes wrong when the input has surrounding spaces or lowercase letters. Validation accepts such input, but the parts come back shifted or in lowercase. The parts should match the trimmed, uppercase value that was validated.

Both decomposition methods first call the matching validator, ValidateItalianIBAN or ValidateItalianBBAN, and return early unless the result is IbanIsValid or BbanIsValid. After that they cut the CIN, ABI, CAB and account, plus the country and check digits for an IBAN, with Substring at fixed offsets on the raw argument. The validator probably tolerates padding and case, so an input like " it60x0542811101000000123456 " passes. The fixed offsets then land one character off because of the leading space, and the parts stay lowercase. I normalise with Trim().ToUpper() right after the validity check and before any slicing, so the parts are cut from the same form that was validated. I don't make validation stricter, because that would reject input callers already rely on. The failure path returns before this point, so scomposedDetails stays untouched there, and invalid or null input still goes out early.

Tests should feed padded, lowercase values to both decomposition paths and check that every part has the right content and is in uppercase. The related CalculateIbanCin case with " it60x…" returning "60" belongs in the same set of tests. I should also look at whether other helpers here slice raw input in the same way.